Some helper signatures in this JSON/XML utility class are awkward to read. `putLast` names its value parameter with an unclear `_Renamed` suffix, and `xmlElements` spells out its return type in full. Plain, readable signatures are wanted, with no change in behaviour.

`putLast` removes any existing entry for `key` from `json.node` and then adds the new pair, so the value lands as the last member. Its parameter is called `value_Renamed`, which says nothing useful. `value` is only contextual in C#, so it works fine as a plain parameter name outside a property setter. I rename it and update the single use in the body. `xmlElements` already builds an unqualified `Dictionary<string, string>` inside its body, so the generic collections namespace must already be imported. Dropping `System.Collections.Generic.` from the return type therefore changes only how the signature reads.

The one real risk is a C# caller that passes the argument by name as `value_Renamed:`. That call would stop compiling, so I still need to search for such callers. `getint` in a sibling helper gets the same kind of rename. A test should confirm that `putLast` still replaces an existing key and places it last, and that `xmlElements` still maps each child element name to its value.